The provider search client parses every successful response body twice. JsonParse.TryParseJson is called only as a gate, its out value is thrown away, and the same text is then deserialized again with JsonConvert. That doubles the parsing work on search results that can be large. The client also wraps fixed configured URLs in string.Format with no arguments, which changes nothing and throws if a URL contains a brace. Configuration values are spelled out with the full namespace each time. The calls should behave as they do now, with each body parsed once and the URL handling easier to read.

In this client, each request method follows the same pattern. It builds a Uri from a configured value on GARVADEX.BrokerApp.Configuration.ConfigurationManager, sends the request, and reads the body as a string when the status is OK. It then calls JsonParse.TryParseJson with an out variable named result. When that succeeds, it ignores result and calls JsonConvert.DeserializeObject on the same text for the same type. This happens for the zip search, the doctor/facility name search, GroupByProvider and AddProvider. So the JSON is parsed twice on every successful call. The first parse already produces the value the method returns.

The fix is to return result directly inside the TryParseJson branch. I could instead drop TryParseJson and keep only DeserializeObject inside the existing try. That would lose the explicit valid-JSON gate, and the methods would start relying on the outer catch for malformed bodies. Keeping the gate and reusing its output keeps today's control flow: valid JSON returns the object, and anything else falls through to the fallback. One thing I still need to check is JsonParse itself. If TryParseJson uses different serializer settings from the bare DeserializeObject call, the returned objects could differ in small ways. Probably it wraps the same JsonConvert call, but I will look before relying on that. AddProvider returns a string, so result there is the deserialized JSON string, and it has the same meaning as before.

For the URLs, GroupByProvider and AddProvider pass the configured value through string.Format with no arguments. That returns the value unchanged unless it contains a brace, and then it throws a FormatException that lands in the catch. Passing the value straight to new Uri removes that trap and makes the intent clear. ProviderSearchCityAndZip and ProviderSearchNames really are format strings with placeholders, so they keep string.Format. The search value keeps its Uri.EscapeDataString call, and the zip search text stays unencoded as it is today. Changing encoding is outside this change.

I am also shortening GARVADEX.BrokerApp.Configuration.ConfigurationManager to ConfigurationManager, including DefaultSelectedCarrier. That requires a using for the configuration namespace in this file, which may already exist or may need adding. I also need to check that no other imported namespace, such as System.Configuration, makes the short name ambiguous. If it does, the build will say so and I would need an alias.

The same double-parse and empty string.Format pattern exists in the sibling service clients: the dates and carrier lookups, quote creation and census, and inforce quotes. Those should be cleaned up together so the clients stay consistent. For UpdateNewQuotestatus, the mix of interpolation with escaped braces and then string.Format becomes a plain interpolation that produces the same query string. The Analytics.TrackEvent calls, the ResponseHeadersRead option and the status checks are untouched.

Tests should use a fake HTTP handler that returns a known JSON body for each method. They should assert that the returned list or model carries the expected field values, so that returning the out value is shown to match the earlier deserialized result. A malformed body should still give each method's existing fallback, and a non-OK status should too. For the fixed endpoints, a test should check that the request goes to the configured URL exactly as configured. For the name search, a test should check that the search value arrives escaped in the query.